Clicking an item in the browser always fetches the item's XML description, whatever application hosts the browser. Only Revit wants that description. AutoCAD and the other applications need the item's actual file, such as a drawing, so they currently get the wrong download.

Once a click passes the download-folder check, the navigation handler rewrites the item URL. Every ".asp?" becomes ".asp?f=XML&", and the result goes to `DownloadForm`. That makes the server return the description for every host application, and the comment above it states this as unconditional behaviour. The fix is to branch on `applicationType`. Revit keeps the f=XML rewrite. Every other type gets `e.Url.AbsoluteUri` unchanged. I keep a single `strFileUrl` and leave the rest of the `DownloadForm` flow alone. Building a separate URL path per application would duplicate the dialog handling for no gain.

The test fixture needs a real non-XML file to serve, so I swap the stub .rfa for an A1.dwg containing "drawing". I then turn the download test into a theory. AUTOCAD must save A1.DWG with that content. FamilyDownloader must still end up with A1.XML and the family content. Both cases should keep remembering the page the click came from.